The Trackit data model tests should cover how measurements and parameters compare as data, and nothing more. Today they also exercise generic equality-comparer helpers, which clutters the suite and ties it to utility code. Trim those checks so the suite stays focused.

The test class compares measurements by date and parameters, which is the behaviour the export depends on. It also contains Comparers_ReferenceAndParametrised. That test builds a HashSet with EqualityComparer.ObjectReference, checks null handling in EqualityComparer.Parametrised, including its ArgumentNullException, and checks GetNullSafeHashCode. These are general helpers rather than data model rules. I am pruning the test suite in several places, merging or narrowing tests that overlap, and this one fits the same pattern. So I will delete the whole test instead of trimming it. Keeping half of it would still leave the suite tied to those helpers.

Once the test is gone, nothing else in the file uses System.Collections.Generic, so that using directive goes as well. The equality test above it stays as it is. It still pins down that a different parameter or a date one second later makes measurements unequal. I will rebuild to make sure nothing else in the file depended on the removed import.